The archive unpacking code in the Archives namespace uses local names that no longer say what they hold. A flag that decides whether entry name offsets are read is called `unknown1`. A byte that turns on automatic length detection for sequential data is called `endian`. A boolean called `isSarc` is used both for "this is a nested OFS3 archive" and for "this entry was sent to a sub-unpacker". There is also a stream named `memoryStreamo`. Rename these so the parsing logic is readable and safe to maintain. Behaviour must stay exactly the same.

Right now `_unpackDeflated` checks the first four bytes of its input for the 'OFS3' identifier and sets `isSarc`. It then gunzips the data through a stream called `memoryStreamo`, and if the flag was set it hands the output to `ParseArchive`. The archive parser reads a ushort into `unknown1` and then a byte into `endian`. It reads name offsets only when `unknown1 == 2`, and later seeks to those offsets to get file names under the same check. When `endian == 1`, it works out file lengths itself because the data is sequential. For each entry it sets `isSarc` when the output is longer than 4 bytes and matches a known packed signature such as gzip's 0x1f 0x8b 0x08. It clears the flag if nothing matches, and adds the entry to `Entries` only when the flag is false.

The problem is naming, not logic. `unknown1` is clearly used as a flag for whether names are present. `endian` is compared against 1 to mean "sequential", which the existing comment already says, so the name misleads anyone who reads it as byte order. `isSarc` refers to a format the code never tests for. In the deflate helper it means "the payload is an archive". In the per-entry loop it means "this entry was handed off for further unpacking". Giving the two uses separate names, `isArchive` and `isPacked`, makes each one's job obvious. `memoryStreamo` is just a typo and becomes `memoryStream`.

I keep this to local renames only. I won't reorder the reads, change the `== 2` or `== 1` checks, or rename `unknown2`, since I have no evidence for what that byte means and a guessed name would mislead again. The comment "skip setup? I don't know really" can stay for now. Every local must be renamed at each of its uses: the declaration, the offset read, the name lookup, and the final `Entries.Add` check. Otherwise it won't compile or, worse, it could end up shadowing something. All of these are scoped inside their methods, so nothing outside the methods should be affected, though a quick project-wide search is still worth doing.

Testing should confirm nothing changed. Unpack a sample archive with name offsets and one without. Check a sequential-data archive, where the length of the last file is derived. Check a gzip-wrapped entry holding a nested OFS3 archive. Compare the resulting `Entries` keys and byte contents with what the current code produces.